In the edit-player-profile screen, two names mislead readers. The method that recomputes whether Save is enabled reads like a boolean query ("is ... visible") even though it returns nothing and changes the button's state. The serialized profile payload is called productJSON, which suggests a product rather than a player profile. Please rename both so they say what they do, with no change in behaviour.

Right now isSaveButtonVisible is a void method. Per its comment, it checks that the alias and the email each have at least 3 characters, and otherwise dims the button to 0.20 alpha. The name reads like a predicate, so a caller might expect it to return a bool and use it in a condition. It is called from the code that fills the fields, from the alias-change handler that also updates the "n/15" counter, and after a successful save in OnPlayerSaveChangesFinished. I'll rename it UpdateSaveButton, a verb phrase that says it acts on the button. I'm not changing the method to return a bool that callers then apply, because that would alter its contract and move the alpha logic into every caller. This task is a pure rename. In the save routine, the local productJSON holds the serialized player profile sent to the PlayerProfile endpoint through ED_Helper.HttpInfoAuthorized. I'll call it profileJson and use the C#-style casing.

The method is private (no modifier), so every call site should be in this file. Still, I need to check whether anything refers to it by string, such as a Unity inspector event binding or SendMessage, because those would break silently. The local variable is fully contained. For verification, the observable behaviour stays the same. Opening the screen with short fields, typing past three characters in both alias and email, and saving successfully should set the button state exactly as before.